The hero screen and several other UI scripts no longer agree on how they check the current language or how they clear item slots. Each one compares Map.GetSystemLanuage against its own thing: SystemLanguage.ChineseSimplified, SystemLanguage.Chinese, LanguageType.Chinese, or GameConstants.LAUGUAGE_CH. Because of this, hero, skill, stage and equipment names can come up in the wrong language, or the project stops compiling. Every screen should test for Chinese the same way so that names and descriptions follow the chosen language everywhere. Clearing empty hero or skill slots should also keep working.

In this file, label_Name picks between chineseName and englishName by comparing Map.GetSystemLanuage(Map.IsAutoGetLanuage) with SystemLanguage.ChineseSimplified. Other scripts compare the same call with LanguageType.Chinese, SystemLanguage.Chinese or GameConstants.LAUGUAGE_CH. Those can't all match whatever the method returns. Probably it now returns a single project enum, Language, and each old comparison is either a type error or always false. An always-false check would quietly show English names. The fix is to compare with Language.Chinese in every caller: FormHero, HeroItemScript, FormHeroUpdate, HeroBookScript, SkillDetail, BattleMenu_JALVALIN, RankFormScript and Battle. I don't want to map Unity's SystemLanguage values in each place, because Chinese vs ChineseSimplified is exactly the kind of mismatch that is already biting us.

The second issue in FormHero is the parameterless SetItemInfo() calls. These reset empty hero slots, skill slots, and the newly opened slot after an extension. HeroItemScript.SetItemInfo probably now takes a string argument, so these calls have to pass something. I'll pass string.Empty, which should keep the empty or default look. I still need to check that HeroItemScript treats an empty string the way the old no-argument version did, and that the mSkills item type has the same signature.

Other callers are in the same situation. Battle's TrackingManager.PVE call now needs an extra string argument, and there may be more language comparisons I haven't found yet, so I'll search for every GetSystemLanuage use. For tests, I want to pin two things: with the language set to Chinese, hero and skill names come from the chinese* fields, and with English they come from the english* fields. I also want to check that a slot cleared with an empty string looks the same as before.